The settings-dialog tests cover too little. For the content-folder dialog only the OK path is checked: picking a second folder makes it the clip directory and clears the last-used button page. Nothing checks that Cancel leaves the folder in use and the remembered page alone. The hot-key viewer test changes one button's key but never checks what happens when that key already belongs to another button. The saved page should show the other button left with no key. Both behaviours reach the user, and they should be pinned by tests so that a regression shows up.

The content-folder test builds the whole scenario inline. It makes two fresh content directories, A and B, and sets the clip directory to A with a trailing backslash and the last page to "Main.btn". It pushes both folders into frmUI's private myContentFolders field by reflection, because the start-up search looks under C:\ or D:\ and Mono has neither. It then runs setMediaDir and answers diaSelectContentDirectory by recording the current row, moving to row 1 and pressing OK_Button. Afterwards it checks that only that dialog appeared, that row 0 was marked, that B became the clip directory and MediaDir, and that the last page was cleared.

For Cancel I need the same setup and the same dialog handling, with only the button name different. Copying the test would duplicate the reflection and try/finally cleanup, so I'll turn the body into a private function. It takes the button name and returns A and B through ByRef parameters, since the asserts afterwards need the generated paths. It returns the row that was marked when the dialog came up, so the OK test can still assert row 0. I'll look up the FieldInfo once and use it for both the set and the reset in Finally. Resetting the field to Nothing afterwards matters most now that two tests share one window, and it has to happen even if an assert inside the Try fails.

The Cancel test moves the selection to B exactly as the OK test does, then presses Cancel_Button. It asserts that the clip directory is still A with its backslash and that the last page is still "Main.btn". That is the point: moving the current cell alone must not commit anything. Only OK, or the auto-close, takes the marked row. I won't assert the marked row in the Cancel test. The OK test already covers it, and the Cancel test is about what survives.

In the hot-key test, button 20 gets "J" and the viewer changes it to "M", which is then checked in memory and in the saved file. To cover a clash I'll also give button 22 the key "M" before the viewer opens. After the viewer is saved, button 20 must hold "M" and button 22 must read "NONE" in the saved page. That way the key moves rather than being shared by two buttons. The existing asserts on button 20 and on the listed item text stay as they are.

One thing to check: this only tests a clash if buttons 20 and 22 really sit on the same surface and layer, since a conflict presumably only counts within one. I'll confirm that from how ImageButton places them, and say so in a short comment above the test. If they were on different surfaces, the test would pass without exercising the clash at all.

No product code changes here. These tests should pin down three things: Cancel in the content-folder dialog keeps the clip directory and the last page, OK still switches both, and a key taken from another button in the hot-key viewer leaves that button with "NONE" in the saved page.